The menu print screen still reads its one-item menus, one-day menus and meal menus, and builds its ingredient totals, from the old Access database. The rest of the application is moving to PostgreSQL, so on an installation that has only the PostgreSQL database, this screen cannot load lists or totals. The screen should read the same data from PostgreSQL and behave as it does now. The adjusted-quantity column must keep rounding the same way, half up to two decimals after the scrappage adjustment, so printed figures do not change.

Today every data access in this form goes through `MdbService` and hands back an `OleDbDataReader`. That covers `GetOneItemMenuList`, `GetOneDayMenuList`, `GetOneMealMenuList` and `SetOneItemMenuToGrid`. Each list has a static fill helper (`FillDataGetOneItemMenuList`, `FillDataGetOneDayMenuList`, `FillDataGetMealMenuList`) that takes that reader type and maps one row onto a business object. Its null rules are that null columns fall back to 0 or an empty name, and a null MenuDate becomes today. The ingredient total query has three variants: the one-day search, the meal search and the plain one-item search. All three compute an adjusted quantity with Access SQL.

The cause is simply the backing store. The data now lives in PostgreSQL, and the project already has a `PosGreService` that returns `NpgsqlDataReader`. So I swap the OleDb import for Npgsql, create `PosGreService` wherever `MdbService` was created, and change the reader type in the local declarations and in the three fill helper signatures. I leave the helpers' bodies alone. They only use the reader through its common data-reader members, so the mapping and the null fallbacks should stay as they are. I still need to check that column ordinals and types come back from Npgsql the way the helpers expect them.

In the SQL, one construct I know PostgreSQL lacks is `Int`. The expression rounds half up by scaling by 100, adding 0.5, truncating and dividing by 100. I could use PostgreSQL's `round(x, 2)` or `trunc`. But `trunc` goes toward zero, while Access `Int` goes toward negative infinity, so it would differ for negative values. `round` on a double also needs care with its two-argument form. `floor` has exactly the same semantics as `Int`, so it keeps the expression and its results the same, and I update the comment to say floor. The worked example still holds: 10 at a rate of 3 gives 10 / 0.97 = 10.3093, floor(1030.93 + 0.5) = 1031, then 10.31. I keep the three query variants textually in step so the searches can't drift apart.

The expressions still call `cdbl`, which isn't a built-in PostgreSQL function. I need to confirm that the target database defines it, for instance as a helper function in the schema, or the queries will fail at run time. The parenthesised nested RIGHT/LEFT JOIN syntax should parse in PostgreSQL, but the unquoted mixed-case identifiers will be folded to lower case. Whether that matches the table and column names depends on how the schema was created, so that also needs a look. The aliases built from `strParam1` and `strParam2` will fold the same way, and anything reading result columns by those names should be checked.

For edge cases, a ScrappageRate of 100 divides by zero. On PostgreSQL that is probably a hard error rather than whatever Access did before, so it is worth checking how the grid fill reacts. Negative or null quantities pass through floor the same way Int handled them. The one-day variant's WHERE on OneMealMenuData.OneDayMenuID keeps dropping the outer-join rows that have no meal, as before. The `IN (...)` lists are still built by string concatenation from `menuIdList`, and I leave that unchanged here.

Tests should pin the rounding. They should cover the 10-at-3 case giving 10.31, a value that lands exactly on a .005 boundary, and a zero scrappage rate giving the plain sum. Each of the three search types should return the same rows and totals as the Access version for a known menu. The fill helpers should keep their null fallbacks: 0 or an empty name for one-item menus, and today's date for a null MenuDate.